Cloning a FeliCa write command whose block data list is empty gives a copy whose BlockDataList is null instead of an empty list. Code that reads, binds to or adds to the copy's list then fails. A clone should always carry a usable list.

The private copy constructor of CR14443_FeliCaWriteCommand, reached through CloneWithSameArgs, builds a new ObservableCollection of cloned FeliCaBlockHexaValue items only when its guard passes. Its comment says the list stays null when the source is empty. That makes the clone differ from a normally built command. Anything that enumerates, binds to or adds blocks to the clone then has to null-check first.

I could add null-checks wherever BlockDataList is used, but that spreads the problem around. Always running the Select could also break if the source list is null, which the guard probably protects against. So I am adding an else branch that assigns a fresh empty ObservableCollection, and updating the comment to match. Whatever the guard excludes, null or empty, now produces a non-null list.

A test should check three things:
- Cloning a command with an empty list gives a non-null, empty collection.
- That collection is a different instance from the source's list.
- Cloning a command with blocks still deep-copies each block.